The table-name values in MigrationDbContextTables are no longer compile-time constants, and the agents that use them as switch-arm patterns or in const locals stop compiling. The build needs to succeed again, and the include check for custom-field parents must keep giving the same answers as before.

This method switches on Parent using MigrationDbContextTables.OfficePacket, UserPacket, ContactPacket and MatterPacket as constant patterns. Each arm returns On for the matching include. Office always uses Include_Office. The other three choose the definition or value include depending on Definition. Anything else gives false. A constant pattern needs a compile-time constant. Now that these members are probably static readonly or properties, the arms no longer compile.

I will keep the switch expression and give each arm a var binding with a when guard that compares against the table name. An if/else chain would also work, but keeping the switch leaves the mapping easy to read and matches how the other agents are being fixed. String == is ordinal, which is how constant string patterns match, so behaviour stays the same. A null Parent fails every guard and still reaches the discard, which returns false. The other agents need similar fixes, for example their const locals become plain strings. A test should check that each parent type picks the right include for both Definition values, and that unknown or null parents return false.